Several test classes each carry their own private copy of the same helper that runs a SQL statement against the test database. The copies are identical and always target the "P" database. Keep one shared helper that every test can use, so that a fix or change is made in one place.

DokumentiTests holds a private shared Izvedi that opens an HDABase of type "P" with a 120-second timeout, sets _sSQL and calls _ExecuteStoredProcedure. ExportiTests, GostiteljiTests and DokumentiOstaloTests contain the very same method. The Baza module already holds the shared database helpers such as Povezi and the DataTable filler, so a public Izvedi in that module is the natural home. Callers keep writing Izvedi(sql) unchanged. Giving it an optional database-type parameter that defaults to "P" keeps today's behaviour and lets later tests aim at another database.

In this file I only delete the private copy. The existing calls then resolve to the module's Izvedi, provided the module is accessible from the test project. I should check that no other local Izvedi overload is left to cause ambiguity. The copies in the other three classes go as well. A test run should confirm the setup SQL still executes with the same timeout and database.